In the bot-spawning code, the local list holding the card indices for each bot is named `cardsProc`. The name is unclear and does not say what the list holds. It should be renamed so the bot card setup reads plainly, with bots built exactly as before.

The code builds a list of card identifiers for each bot. It picks one index from each of three fixed groups, {0,3,4}, {1,5,6} and {2,7,9}, using Random.Range(0, 3). Then it adds a Random.Range(10, 17) index for every equipped slot from 3 up to PlayerCards.Equipped.Count. The list goes into AI.DuelistCards.GenerateCards through ToArray, together with playerPower * power. The name `cardsProc` hides what the list is. Anyone reading has to trace every use to learn that it holds card ids. The nearby comment already speaks of card indices, so `cardIds` fits both the contents and that comment.

This is a pure rename. The list is a local, so only its declaration, the Add inside the loop and the ToArray call in the GetTank line need updating. Nothing outside this method can refer to it. The random ranges, the power clamp and the team and name setup stay the same, so bot behaviour does not change. Any existing spawn test should pass without changes. At most, a check can confirm that it still compiles and that bots still get as many cards as the player has equipped, but never fewer than three.